Several diagnostic messages in the match, fusion, swap and evolution handlers pass composite-format strings with arguments ("Team Rating {0} {1}", "Cost of Fusion is: {0} Standard", the player-swap line, the evolution cost lines) to a plain `Debug.Log`. That call probably does not do composite formatting, so these messages do not come out with the difficulty, costs and player details filled in. The tournament result code also still names the snapshot's match-cost data by its old tournament-specific type. I want these lines to log real values and the file to build against the current match-cost type.

Inside `namespace SportsData`, the handlers log with bare `Debug.Log(format, args...)`. The calls in question are the team rating log after `ValidateTeam` on the opponent team, the two fusion cost messages around `SufficientFunds`, the swap message inside the `TeamInfo.CanSwapPlayers` check, and the two evolution cost messages. Each one relies on `{0}`-style placeholders. In the nearby evolution pricing code, the one call that builds its message by string concatenation ("Price for rank " + basePlayer.rank + ":") is a plain `Debug.Log` with a single argument. That suggests the bare `Debug` these files reach is a single-string logger, probably the engine's. If so, the extra arguments are either misread or the overload does not exist at all.

The project has a `Util.Debug` helper inside `SportsData` whose `Log` takes a format string and parameters. Since that is the logger meant for formatted output, I am pointing every formatted call in this file at `Util.Debug.Log`. I am not adding a `using` alias or rewriting the messages with interpolation. An alias would change what `Debug` means for the whole file, including any unformatted calls and other members of the engine's `Debug` that might be in use. Interpolation would touch each message string and move away from the logging convention the helper sets. Qualifying each call at its site is narrow and easy to review. Because the file sits inside `SportsData`, `Util.Debug` resolves without the outer namespace. The extension class in another file lives outside that namespace, so it has to write `SportsData.Util.Debug.Log`.

I am only converting calls that pass format arguments. Plain concatenated or literal calls, such as the underline separator in the team dump or the "Price for rank" line, keep `Debug.Log` because they already behave correctly. One edge case is the format strings with alignment specifiers like `{0,-2}` and `{3,6}` in the team listing. These need a logger that does full composite formatting, which is another reason to route them through the helper and not concatenate. The arguments themselves stay the same. Casts such as `(int)opponentTeam.CalculateTeamRating(...)` and lookups like `cost[CurrencyType.Standard]` are still evaluated before the call. A currency dictionary missing `Standard` would throw just as it does today, so the logging change does not affect that.

The second fix is in the tournament result path. `tournamentState.TournamentSnapshotData.MatchCost` is probably now typed as the general `MatchCostData`, not `TournamentMatchCostData`. The local declaration has to follow so the assignment compiles. I am keeping the explicit type rather than switching to `var`, to match the surrounding style. The field read from it, `pointMultiplierFromOverCharge` in the overcharge branch, and the fallback of `1f` stay exactly as they are. I still need to check that the shared type exposes that field under the same name, and to look for any other references to the old type name.

Other files need the same treatment: the evolution pricing helper and the team-dump extension both have formatted `Debug.Log` calls that should move to the helper. I should also search the rest of the codebase for any `Debug.Log` that passes format arguments to the bare logger, because any I miss will keep logging without values.

There is little behaviour to test. The main guarantee is that the code compiles with the renamed match-cost type. A useful check is to run one fusion or evolution request against a test user and confirm the logged cost shows the actual Standard amount. A test on the tournament result should confirm that `EnergyOverChargeMultiplier` equals `pointMultiplierFromOverCharge` when `useOverChargeEnergyCost` is set, and `1f` otherwise.